Status checks after device reads and writes are written inconsistently across the forms. Some compare against a bare 0, others against `(uint)ValvaDexConst.ERR_SUCCESS` with a cast, and one place tests a bare 43 for the "adapter not found yet" case. The reader has to know which raw numbers mean success or a particular error. I'd like every status check to use the named error codes, with no bare numbers and no casts, and comments that say the same thing. Behaviour should stay exactly the same. The goal is code that reads clearly and is less likely to drift.

Right now each call such as `AlroTo.XpRead`, `AlroTo.XpWrite`, `GalmeBexLibrary.XP_WriteSerial` and `XP_ReadSerial` stores its result in `Status`. The code after it checks that result in two ways. Half the places compare with a literal 0: the write-protect read, the user-config read-modify-write and its read-back, the VOUT_MODE read, and the calibration block. The serial paths and the CalVout0/1/2 error checks compare with `(uint)ValvaDexConst.ERR_SUCCESS` instead. Other forms do the same, and the device-info form tests `Status == 43` together with `Globals.gSwitchingI2CAdapterFlag` to skip the error message while a USB-I2C adapter is reconnecting. The meaning is the same in every case, but it is spelled several ways.

The cast is a sign that `ERR_SUCCESS` and `Status` do not share a type today. I want to drop the casts, so I first need to confirm what `ValvaDexConst.ERR_SUCCESS` is declared as. It probably needs to be, or become, the same unsigned type that `Status` holds, so that `Status != ValvaDexConst.ERR_SUCCESS` compiles without a conversion. If the constant's type has to change, any other caller that relied on it being signed needs a look too. I also need to confirm that its value is 0. Every replaced literal assumes that, and the behaviour must not move. For the 43 check I will use the named device-not-found code. I have to check that the constant really holds 43, or that adapter-switching case silently breaks.

Another option is a small helper such as an "is OK" predicate around `Status`. I'm not doing that. It would change every call site's shape and hide the comparison behind a call, for no real gain over a named constant. Leaving the casts in place, and only swapping literals for the constant, would keep two styles alive, which is the thing I'm trying to remove.

A few places need care beyond a straight substitution. In the calibration block, `Status` is forced back to success whatever the `PMBUS_CALIBRATION` write returned. I keep that behaviour as it is, and change the comment and the assignment to name `ERR_SUCCESS` rather than 0. The serial read's combined test, `Status == ... && pulRead != 0`, keeps its zero-byte check. That 0 is a byte count, not a status, so it stays a literal. The same goes for `AlroTo.VoutMode = 0` on a failed read in the polling loop: it is a data value, not an error code. Comments elsewhere that say "Status == 0" will now say `ERR_SUCCESS`, for example the one above the temperature LED colouring, so the text matches the code.

The same substitution runs through the other forms: the shutdown-event readers, the PFC and write-protect/operation LED logic, the engineering form's slider, HW-config and slave-address paths, and the device-info reader. The aim is that no status comparison against a bare number is left anywhere. A project-wide search for `Status == 0`, `Status != 0` and `(uint)ValvaDexConst` should come back empty afterwards.

Since this is meant to change no behaviour, the key check is that the build succeeds without casts and the constants have the expected values. A test should pin down two things. `ValvaDexConst.ERR_SUCCESS` must equal 0 and match the type that `XpRead`/`XpWrite` return. The device-not-found constant must equal 43. Beyond that, a quick run against a unit should still show the same LED states, read-back messages and adapter-switch silence as before.